When a folder node is expanded and a file matches more than one of the file search patterns, the file tree lists that file once per matching pattern. Each file should appear only once, with the ordering kept as it is: directories first, then files sorted by name across all patterns.

Right now the query that builds fileNodes runs GetFiles once per entry in fileSearchPatterns. It flattens the results, orders them by childInfo.Name and makes a FileSystemNode from each one. Because the patterns can overlap, for example a broad wildcard next to a specific extension, the same file shows up once per pattern that matches it. Each copy becomes its own node in the tree. Calling Distinct on the FileInfo objects would not help, since every GetFiles call returns separate instances that compare by reference.

Instead I group by childInfo.Name, order the groups by key, and build one node from the first item in each group. All the files come from the same currentDirectoryInfo, so grouping by name is enough. Which duplicate instance I pick does not matter. The directory nodes still come first, as the comment says.

A test should cover two overlapping patterns against a directory that holds one matching file, plus a file that matches only one pattern. It should check that each file appears exactly once and that the files stay in sorted order.